Reading the settings XML breaks whenever an InfoEntries or MonitorEntries list is empty or missing: the reader loses its place and the outer element fails to close. The shared-memory helper also misbehaves at any offset that is not a multiple of the allocation granularity. Its object write maps the view read-only, and its reads accept any type named in the bytes another process left behind. I want empty or missing lists to load cleanly, and shared-memory reads and writes to work at any offset. Reads should rebuild only this program's own types.

In ReadXml for the InfoEntries and MonitorEntries classes, the section is optional. If the wrapper element is present, its children are read into an array, and then reader.Read() runs every time, followed by ReadEndElement for the outer element. That Read only makes sense when the reader sits on the list's own end tag. An empty list such as <InfoEntries/> has no end tag, and a missing list has nothing at all. In both cases the unconditional Read consumes the outer element's closing tag, and ReadEndElement then fails. The fix is to step past only an EndElement whose LocalName matches the list name. I am guarding on the current node rather than tracking whether the element was empty, because the node check covers both the empty case and the missing case. The same pattern appears in the DRAMEntries, OCOVEntries and composite readers, so I am changing all of them the same way. The doc comment that promises "one Read" after every section has to be reworded. The composite's ToString and WriteXml also index OCOVEntries by Header.OCOVEntryCount, which breaks when records have been filtered out, so they should loop over the array length.

In SharedMemory, both the object read and the object write align the mapping start down to AllocationGranularity and compute viewOffset as offset minus baseOffset. However, they map only size bytes from baseOffset, and then build the stream at ptr plus viewOffset with length bytesToMap. Whenever viewOffset is non-zero, the stream runs past the end of the mapped view. The mapping has to cover viewOffset plus size, which is offset modulo the granularity plus size. The stream itself should be exactly size bytes long, starting at the adjusted pointer. When offset is aligned, this matches the current behaviour.

The write path also calls MapViewOfFile with FileMapRead and then serializes into the stream. Writing through a read-only view faults, so the write needs FileMapWrite. The read keeps FileMapRead. The (int) cast of bytesToMap stays as it is; very large sizes near the int limit are an existing concern I am not addressing here.

The BinaryFormatter rebuilds whatever type names appear in the mapped bytes, and those bytes come from another process. I only expect this program's own types there. So I am giving the formatter a SerializationBinder that resolves the name against the SharedMemory assembly, and throws SerializationException if the type is not found there or the assembly name differs from that assembly's FullName. I considered filtering after deserialization instead. That is too late, because construction has already happened by then; the binder is the hook the formatter offers before objects are built.

The binder needs some care. I have to check what object graphs are actually written into shared memory. If any of them include framework types such as collections, the exact FullName comparison will probably reject them, and the allow rule would need widening. Generic type names also deserve a look, since their type arguments carry their own assembly qualifiers. Because the binder sits on the shared Formatter, it also applies during serialization, but BinaryFormatter only consults BindToType when reading.

Tests should pin down several behaviours. For XML: round-trip each class with a populated list, an empty self-closing list, and a missing list, and confirm that the outer element closes and that a missing list leaves the array's previous value in place. For shared memory: write and then read an object at an offset that is not a multiple of AllocationGranularity, and confirm that the object comes back equal. Finally, a payload naming a type from another assembly should make the read throw SerializationException.